The hub service request and response classes in the dotnet client are only tested by setting properties through the factory and reading them back in memory. No test checks that they survive the XML serializer their attributes are written for. If a class cannot be serialized, or a child element such as the request's select or a therapeutic link list is lost on the way out and back, nothing in the suite notices. I want the existing hub service tests to show that these messages keep their main parts after an XML write and read, so that breakage is caught before it reaches a real hub call.

Right now the Connector.Tests cases build messages with the factory: GetTransactionListRequest, GetPatientRequest, GetTherapeuticLinkResponse, and the request that carries a patient with a begin and end date. The tests then assert with Assert.Same that the getters return the objects just set. That proves the accessors work in memory and nothing else. The dotnet client classes carry attributes aimed at System.Xml.Serialization.XmlSerializer, and these messages really travel as XML. A type the serializer cannot handle, or a property the serializer skips, would pass every test as they stand.

I plan to add a small private generic helper inside the test class. It builds an XmlSerializer for typeof(T), writes the value into a StringWriter, and reads the text back through a StringReader. Constructing the serializer also checks the type, since XmlSerializer throws if it cannot map the class, so that failure surfaces too. Keeping the round trip in memory needs no files and no fixtures. It only needs System.IO and System.Xml.Serialization imported. I considered comparing the written XML against a stored document, but that would tie the tests to namespace prefixes and element order, which is more than I want to test here.

After the round trip I assert NotNull on the parts most likely to go missing, not Assert.Same, since the deserialized objects are new instances. For the transaction list request I check getRequest and getSelect. For the patient request I check getSelect. For the link response I check getTherapeuticlinklist. For the dated request I check getSelect. Deeper equality, such as patient ids or Joda DateTime values, is uncertain through XmlSerializer. The date types may not serialize cleanly at all, so I leave those checks out for now rather than guess.

The tests should establish that each of these message types can be written and read without throwing, and that their top-level child elements come back non-null. If the serializer turns out to reject one of the types, such as one holding a Joda DateTime, the client classes themselves will probably need adjusting. That should be looked at before assuming only the tests change.